Text encrypted with Encrypt3D does not reliably decrypt back to the original: the first part of the result comes out garbled. Encrypting and then decrypting any string should return exactly the same string, so stored or transmitted values stay readable.

Both the encrypt and decrypt methods set up a TripleDES object with the key, CBC mode and PKCS7 padding, but they never set an initialization vector. Each TripleDES instance probably gets its own random IV when it is created, so the encryptor and decryptor work with different IVs. In CBC mode a different IV spoils only the first 8-byte block on decryption. Later blocks still decrypt correctly, which is why the output looks only partly broken, and why padding checks probably do not catch it.

I give both methods the same fixed all-zero 8-byte IV so encryption and decryption agree. I am not storing a random IV alongside the ciphertext, because that would change the output format that other code probably relies on. That other code still needs a look to confirm it expects this IV. A test should round-trip strings shorter than, equal to, and longer than one block. It should also check that encrypting the same input twice gives the same output.